The generated controller files under AlneDex.POT.Mvc.Pot have piled up using directives they don't need. Examples are Vortaldocument and Vortaltransversal model and controller namespaces, reporting contracts, Translator and ReferenceData client namespaces, and Microsoft.Reporting.WebForms. These make it hard to see what a file really depends on, and they tie the POT module to assemblies it may not need. They also add IDE noise and warnings. I want each of these files to import only the namespaces it actually uses, with no change in behaviour. Everything should still compile as before.

This file is a controller in the POT MVC area. At the top it imports a long list of namespaces. Some come from Fenlalio.CommonLibrary: ViewModels, DataControl, ModelRepresentation, ComponentModel, Configuration, Security, Reflection and Contracts. Some come from Translator, ImportExport, Reporting and ReferenceData. Others are the Vortaldocument, Quanotec and Vortaltransversal Marketplace namespaces, each with its Models, Generated and Controllers sub-namespaces. There are also Microsoft.Reporting.WebForms and the ViewElements.Elements.Extensions namespace. Probably most of these were emitted as a blanket set and never pruned. From what I can tell, the code in the file leans only on the MvcLib controller, view-element, expression and tree-model types, plus common helpers and collections. It also uses the Quanotec Models namespace and the POT contracts, models and controllers.

I'm trimming the list down to what those types actually need. I keep the AsposeReports alias, because an alias is only worth keeping if it's referenced, and I'm assuming the body uses it; I still need to confirm that. Another option would be to leave the imports and add a suppression, or to fix the generator template. Cleaning the files directly is the simplest step. It matches what I'm doing across the sibling generated controllers, which get the same pruning. In one of them I also move AlneDex.Mvc.Community to the top of the list. The generator template probably needs a look later, or regeneration will bring the clutter back.

Removing a using can cause trouble in a few ways. The first is extension methods. If the body calls an extension defined in a namespace I drop, such as ViewElements.Elements.Extensions, the code fails to compile. Or, worse, the call could bind to a different overload if another imported namespace has a similarly shaped one. The second is name conflicts. A type name that was ambiguous before might now resolve on its own, which is fine. But if a removed namespace was what picked the right type, the name could fall back to a different one. I'll rely on the compiler and the IDE's unused-using analysis rather than judgement. Then I'll check any remaining ambiguous type names by hand.

Other generated controllers in the same project get the same treatment. Project references may become prunable afterwards, Microsoft.Reporting for example, but that needs a separate check. There is no new behaviour to test. The real check is that the solution builds cleanly with no new warnings and that the existing tests for these controllers still pass. A quick smoke test of the affected POT pages would catch any extension-method binding change the build misses.